Computing the bound over a set of layers crashes whenever a layer has no stored rectangle in m_layRects, because the class never fills that table itself. Such layers should simply be left out of the bound, so that the calculation still finishes for the layers that do have one.

Right now the loop looks up m_layRects by the layer's hash code and casts the result straight to RectangleF. When nothing is stored for that layer, the lookup yields null and unboxing it into a value type throws. The existing comment admits this class never fills m_layRects, so any caller that forgets to register a layer brings down the whole bound computation. The fix is to read the entry into an object first, skip the layer if it is null, and only then unbox. I considered filling in a default rectangle or computing one from the layer, but an empty or invented rectangle would distort the union, and skipping matches the meaning that a layer without a rect has no known extent.

ApplyMakeups still runs before the check, so makeup behaviour is unchanged for skipped layers. If every layer is skipped, m_bound stays as it was, probably empty, which callers should tolerate. A test should cover a mix of registered and unregistered layers, checking that the bound equals the union of only the registered rectangles, and another with none registered, checking that it does not throw.